In the PvP battle graph, the opponent's skill cooldowns only go down after it acts, at the end of its turn. Monsters' cooldowns go down when their turn starts. The opponent should work the same way: its cooldowns tick down as its turn begins. Ending its turn, by casting or by skipping, should then hand play back through the normal turn-advance flow.

Right now the PvP branch reuses an existing hostile DecreaseCooldown node, found with OfType and filtered by relation. It wires "OnPVP" straight into the cast selector. The skip outputs of both the cast and aim nodes, plus OnWaveRunning from the wave check, all route into that shared cooldown node. So the opponent's cooldowns drop only after it has cast or skipped, which is one step out of phase with how monsters are handled. Moving the decrement also means the turn-end paths lose their current target. They need a proper end-of-turn step. I'm assuming the shared hostile cooldown node carries on toward the turn advance, though that still needs a look.

My plan is to give the PvP branch its own DecreaseCooldown with relation set to Hostile. I'll link OnPVP to it and chain it into the cast node. I'll also add a SendTurnEnded node whose "Sync" output goes to the graph's first AdvanceTurn. The two skip outputs and OnWaveRunning then feed that end node. I'm not repurposing the shared node because the monster path probably still depends on it.

A test should check that an opponent skill whose cooldown is one is usable on that same PvP turn. It should also check that skipping or casting advances to the next turn exactly once. Winning or losing the wave should still route to SendWaveEnded or the revive dialog.